In Excel grids, a hyperlink that points to a place inside the workbook, such as 'Second'!A1 or Sheet2!B3, is treated as a file path. When cells are rendered as HTML, it becomes a bogus file link. Such in-workbook links should be recognised as non-file links, so the cell renders as plain escaped text.

Today, when a hyperlink string does not parse as an absolute Uri, the classifier only asks FileUtilities.IsValidPath(hyperLink, true). If that is true it returns HyperLinkType.FilePath, otherwise Other. A document location like 'Second'!A1 is a syntactically valid relative path, so it is classed as FilePath and probably gets resolved against the workbook directory into a file: URL. I don't want to tighten IsValidPath itself, since other callers probably rely on it. So I keep that check and add an exclusion for the sheet-reference shape. The sheet part is either a single-quoted name with doubled quotes as escapes, or an unquoted name without quotes, slashes, backslashes or colons. Then comes "!", then an optionally $-anchored column of letters and a digit. Excluding slashes and colons keeps paths like docs/r.txt or drive paths out of the match.

The test should add a Document hyperlink "'Second'!A1". It should check that GetCellValueAsHTML returns the escaped text without an anchor, and that HasCellHyperlinkValue still reports true for that cell. It should also keep the file link docs/r.txt rendering as a file URI.